When the element list export fails, for example because the file cannot be saved, the app still hides the progress bar and then announces "Eksport zakończony" as if it succeeded. The user should instead see what went wrong. A false success message hides lost exports.

The export runs in a BackgroundWorker that builds an XElement tree and calls xRoot.Save(fileName). Any exception from that work ends the worker and is handed to ExportCompleted through RunWorkerCompletedEventArgs.Error. ExportCompleted never looks at Error. It hides the progress view and always calls InteractionHelper.ShowStatusWindow with "Eksport zakończony". So a failed save is reported as a completed export. The comment above the Save call even says the Error property is not checked.

I'll keep hiding the progress view first, so the bar disappears on both paths. Then, if Error is not null, I show its Message in a MessageBox and return before the success status. The simplest route is MessageBox.Show. Whether InteractionHelper has a suitable error-reporting method is worth a look. I'll also update the comment and the summary so they match the new behaviour. I'm leaving cancellation aside, since nothing here suggests the worker can be cancelled. A test should make Save throw, for instance with an unwritable path. It should check that the error message appears, the success status does not, and the progress view is still hidden.